The window's image loader is stopped through a boolean field named `getimgb`. The name is unclear and reads like "get image" rather than "stop loading". That makes the shutdown path in the closing handler and the per-card checks hard to follow. Rename the flag so its purpose is obvious. Behaviour must not change.

Today `Window_Closing` does three things in order. It clears the timer, sets `getimgb` to true, and awaits the running `getimg` task before disposing it. Inside the loader, each of the three card loops checks `getimgb` before handling a card. When the flag is set, the loop invokes something on the Dispatcher and stops early, so the await in the closing handler finishes quickly. The logic is fine. The only problem is the name: "getimgb" suggests the flag enables fetching, when it actually means stop. The comment near the first check even has to explain what it is. Renaming to `stopGetIMG` makes the condition read naturally and ties it to the GetIMG loader.

This is a pure rename. I keep the field's type, default of false, and every check position exactly as they are, and I update the comment that names it. Since it is a private field, the other references are probably all in this class, but I'll search the project for any leftover use before building. There is nothing new to test beyond confirming that closing the window during loading still ends promptly.